The static field on Carshower that tracks which car is currently picked in the showroom is misspelled `selecetIndex`. The typo spreads to every caller: the showroom carousel, the select-car panel, the buy/unlock path in GameConfig, the player setup, the start menu, and the menu and rule tests. This makes the code harder to search and easy to mistype when new code touches the selected car. The field should be spelled `selectedIndex` everywhere it is used, including the doc comments that mention it. Behaviour must stay exactly the same.

Carshower holds `public static int selecetIndex = 1`. Several places read or write it. `nextCar` and `prevCar` move it and clamp it between 1 and MAX_CARS. `tweenCar` finds `"che" + index` and positions the cars. In SelectCarUI, `checkCoins` and `changeSelect` use it to index `AssetsManager.carData`, call `carIsLock`, and choose which Point marker and Play/Buy button to show. The field is used the same way in GameConfig.unlockCar, Player.initPlayer, Player.activeMoto and StartUI. The only problem is the name.

This is a pure rename. I am not adding a property with the old name to forward calls, because it is a public static field inside one project and a compatibility shim would keep the typo alive. I am also not changing how the index is read, even though each use in SelectCarUI coerces `carData[...]` to CarModel the same way. Pulling that into a helper would be a separate change and would blur a rename. Renaming the field means every reference has to change at once, or the build breaks. The compiler will find code misses, but not comments. So I also need to fix the doc comment on SelectCarUI and the GameConfig comment that names `Carshower.selecetIndex`.

One thing needs care. The Debug.Log in Player.Start prints the literal `"Start selecetIndex:"`. I will change the expression it logs to `Carshower.selectedIndex`. I am leaving the string text as it is, so the log output does not change, though it could be corrected later. PlayerPrefs keys are built from the value, as in `"CarModel" + index`, and never from the field name, so saved data is not affected. The same goes for GameObject names like `"motoModel" + index`, `"moto" + index` and `"che" + index`.

The 1-based meaning must stay as it is. Car indices start at 1, so `locks[j - 1]` and `Points[j - 1]` belong to car j, and `localData[index - 1]` maps to key `CarModel<index>`. StartUI resets the index to 1 when the showroom opens, and `tweenCar` clamps it to `cn`. None of this logic changes. Only the identifier it is spelled with does.

The existing MenuTests and RuleTests assert the index after opening the showroom, after next/prev clicks, and after swipes. They need the new name but should keep asserting the same values: 1 on open, 2 after next, 1 after prev from 1, 4 and 6 for the deeper jumps. They also need to keep checking Price_label ("OWNED" and "COIN: 1250") and the z positions of the che objects. If those pass unchanged apart from the rename, the rename is behaviour-neutral. It is also worth searching the project for any remaining `selecetIndex`, such as scene bindings or scripts in other languages, since those might refer to the field by name.